Three entries in the event catalogue are mislabelled. Event 254 shows the OP alarm text instead of the S2V one. Event 270, "voltage module error off", is classed as an error-on. Event 10216, the TP prealarm, is classed as an alarm rather than a warning. Users see wrong descriptions and wrong severities in event logs, and this needs correcting.

The event table maps numeric codes to a localized description and an EventKind. Three entries look like copy-paste slips. Code 254 is an AlarmOff entry whose description points at EventsLocals.OPAlarmBlockedTripOff. The neighbouring blocked-trip entries suggest it should be the S2V variant, so I'm pointing it at EventsLocals.S2VAlarmBlockedTripOff. I still need to confirm that resource key exists in every locale. Code 270 is described as VoltageModuleErrorOff but is marked ErrorOn, which would make an error look like it starts when it actually clears. Code 10216 is a prealarm, TPrealarmOn. A prealarm is a warning, so WarningOn fits it better than AlarmOn.

I'm fixing only the data values and leaving the structure alone. Anything that filters or pairs events by EventKind will change for these codes, so I should check how On/Off pairing is done. The matching 10216 "off" entry probably needs WarningOff too, and I need to look at it. Tests should assert the kind and description for codes 254, 270 and 10216.